The database service layer has misspelled private helper names, such as the rule-category lookup for learning aims (missing the "y" in "Category") and the document-version existence check (missing the "s" in "Version"). The typos make the code harder to search and read. These methods should carry correctly spelled names, and behaviour should not change.

The learning-aims loader walks each element and fills its Rules and RuleCategory lists. Each is filled by a private helper keyed on UnitMobileID and MobileID. The category helper is named GetLearningAimRuleCategorByUnitElementID. It filters RuleCategory by unit and element and orders by ID. The only fault is the dropped letter in the name, so searching for "RuleCategory" alongside its Rule sibling misses it. The fix is a plain rename to GetLearningAimRuleCategoryByUnitElementID, with the loop's call site updated to match. The query body stays the same.

Because the method has no access modifier, it is private in C#. Callers outside the class therefore can't break, but I still need to check for any other references inside the class. The same cleanup goes into the document-version code, where CheckDocumentVerionExists becomes CheckDocumentVersionExists and its caller in InsertUpdateDocumentVersion is updated. Since nothing about behaviour changes, a successful compile is the main check. Any existing test that loads learning aims and checks that RuleCategory is filled per element should still pass unchanged.